The RFC date check in SatDownloadQuery's validation passes its culture through a small local helper called CultureToken that only returns the invariant culture. That indirection makes the check harder to read. The check should state its culture directly, and the validation behaviour must stay exactly the same.

Right now the validation takes the six-digit date segment from the RFC with rfc.Substring(rfc.Length - 9, 6) and prefixes "20". It then calls DateTime.TryParseExact with the format "yyyyMMdd" and DateTimeStyles.None. If the parse fails it throws an ArgumentException with the message "La fecha incluida en la estructura del RFC no es válida." The culture comes from a local static function, CultureToken, which returns CultureInfo.InvariantCulture and nothing else. The helper adds no behaviour, and its name is unclear. A reader has to jump to it to learn that the parse is culture-invariant.

I'll pass CultureInfo.InvariantCulture inline and drop the local function. Nothing else in the file references CultureToken, because it is scoped to this method. The result is identical, so no callers need to change. Existing tests should still hold. It is worth pinning the edge case the comment documents: "000229" is accepted and "010229" is rejected, because the year is always read as 20yy. An impossible month such as "001301" should also throw with the same message.